The test-side actions that have no F-key (settings, pulse, code entry, decode code, Bridelix code and target parameters) cannot be reached by name the way the engineers' device jobs can. They should be registered under readable names so the UI can list and invoke them.

In the view-model constructor, the F-key actions are wired up as individual RelayCommand properties such as PowerOnAndStart, InjectorCommand and ResetCommand. Right after that, engineersCommandLibrary maps names like "Firmware update" and "Calibration" to commands for device jobs with no F-key. The test operator's key-less actions have no matching name-keyed entry: Configure, ShowPulse, ShowCodeDialog, Open_Offset_Files_Tool("Command24"), EnterBridelixCode and EditTargetParameters. So a menu or list driven by names probably cannot offer them.

I'll follow the existing pattern and fill testCommandLibrary next to the engineers' one, keyed by the display names "Settings", "Pulse", "Code", "Decode code", "Bridelix code" and "Target parameters". I won't add a separate property per action. Configure already takes the parameter, so I pass it directly. ShowCodeDialog is awaited inside an async lambda, which makes it fire-and-forget, so exceptions there need watching. I still need to check that testCommandLibrary is declared and initialised before this point, and that the view binds these keys. A test should confirm that each key exists and maps to the intended action.